The text-file encoding detection helper keeps its result in a local named `det`. The name is terse and unclear to anyone reading or maintaining the code. The method compares BOM bytes through several nested branches, and a reader has to trace each of them to see what `det` holds. I want the result variable to have a descriptive name so the method reads clearly. Detection behaviour must stay exactly the same: the same encodings for the same byte-order marks, and null when no mark matches.

Right now `DetermineTextFileEncoding` starts `det` at null, opens the file and reads the leading bytes into `bom`. It then sets `det` through a chain of nested else branches. EF BB BF gives UTF-8. FF FE with bom[2] and bom[3] not both zero gives UTF-16LE. FE FF gives UTF-16BE. FF FE 00 00 gives UTF-32. 00 00 FE FF gives a big-endian `UTF32Encoding(true, true)`. After closing the stream it returns `det`, which stays null when nothing matched. The name `det` says nothing about what it holds, and with this much nesting that hurts when reading the method.

I am renaming the local to `detectedEncoding` at its declaration, at every assignment in the BOM branches and at the return. It is a method-local variable, so no caller or signature is affected. The nesting could also be flattened into an else-if chain or early returns. That would change the order and shape of the checks, though, and with the overlapping FF FE cases for UTF-16LE and UTF-32 it is easy to get subtly wrong. So I am keeping this to naming only. The stream handling has its own noted problem: `fileStream.Close()` is not reached when the read throws. That deserves a separate look rather than being folded into a rename.

Because behaviour must not change, the tests that matter cover each byte-order mark above, mapped to its encoding. They should also check that a file with no recognised mark still returns null, and that FF FE 00 00 still resolves to UTF-32, not UTF-16LE.